When several documents are processed in one loop and one of them is a received invoice (FakturaDosla), its handling wipes out the attachment files already collected for earlier documents, so those are lost. An issued invoice also gets PDFs from other documents attached to it. Each document should affect and receive only its own files.

Inside the loop, each document writes its temp file and appends it to the shared tempfiles list, possibly followed by an ISDOC file. In the FakturaDosla branch the code calls tempfiles.Clear(). The comment there admits that this empties everything gathered so far, including files from earlier documents in the loop. Similarly, for a FakturaVystavena, PrilozSouborAUloz receives every path in tempfiles ending in "pdf". That means it gets other documents' PDFs too. The underlying cause is one list shared across iterations with no record of where the current document's entries start.

I plan to capture tempfiles.Count just before this document's first Add, in a variable called zacatek. Clear then becomes RemoveRange from zacatek to the end, and the PDF filter runs on tempfiles.Skip(zacatek). I am not moving to a fresh per-document list, because the list is probably consumed after the loop for the combined output, and its ordering should stay the same. A test should process a mix of documents, with a received invoice placed after others. It should check that the earlier documents' files survive, and that an issued invoice attaches only its own PDF.